Exporting all textures or all sprites from a Pure3D file to a folder builds each PNG path by gluing the folder, a backslash and the name together by hand. When the chosen folder already ends with a separator, such as a drive root, the path comes out malformed. Both exports should produce a well-formed path to the PNG in the chosen folder, whatever folder is picked.

Both export loops in UIPure3DFile, for textures and for sprites, ask BrowseForFolder for FolderPath. Each then saves every bitmap to FolderPath & "\" & FilterFileName(Chunk.Name, True) & ".png". That hard-codes the separator and never checks whether FolderPath already ends in one. A root like "C:\" gives "C:\\name.png", and a folder given with a trailing slash gives a doubled separator too. IO.Path.Combine puts in exactly one separator. I'll use it in both places rather than trim or test the trailing character by hand, because the two loops should build the path the same way.

The filename part stays as it is: FilterFileName still cleans the chunk name. It probably strips separators and drive colons, which matters because Path.Combine drops the folder if the second argument is rooted. I should confirm that in FilterFileName. The comment about two chunks whose filtered names match, where the later one wins, still holds. A test should export textures and sprites to a temporary folder, with and without a trailing separator. It should check that each PNG appears directly in that folder under the filtered name and reads back at the right size.